Several local variable names in the event-sync logic are vague or misleading, which makes the code harder to read and review. Examples are a placeholder-style "newVar", a one-off "hVersion" copy of the event's version, and "remoteEvents" for data that feeds publishing. Rename these so each name says what the value is. Sync and handling behavior must not change.

The sync loop first tries to send unsynced events and records the last sync on success. It then calls _apiGate.GetLastEvents and, if anything comes back, passes the list to PublishEvents. That list is named remoteEvents. Since it is the input to publishing, I'm calling it unsyncedEvents, though I should check what GetLastEvents actually returns before I settle on that. In the handler lookup, the instance resolved from _scope.ServiceProvider for the mapped handlerType is cached in _handlers and returned under the name newVar. Calling it handler states what it is. In the event-processing path, hVersion only copies wtEvent.Version for one comparison, and its name suggests a handler version when it is really the event's. So I'll compare handler.Version against wtEvent.Version directly and drop the local. That keeps the explanatory comment about older handlers accurate.

All of this is renaming or inlining a single read. The null check, the less-than comparison, SaveInvalidHandleMark, and the caching all stay the same. I'll make sure the new "handler" name doesn't shadow another variable in TryGetHandlerInstance. The existing tests around stale handlers and publish-on-sync should pass unchanged, and no new test is needed.